Several boolean results in the IXVAVIO code are written as redundant ternaries, such as `cond ? true : false` or `x == y ? false : true`. These are noisy, trip analyzer warnings, and hide the intent. They should be plain boolean expressions, with behavior unchanged.

Right now the 16-bit grayscale check assigns `bIsGrayscale16bit` from a ternary that maps the pixel-format comparison (Format64bppArgb or Format48bppRgb) to true or false. The frame-limit check returns `(_framesSaved >= _maxFrameLimit) ? true : false`. Both conditions are already bool, so the ternary adds nothing. The same pattern appears in another file, where a bitmap-reallocation check returns `PixelFormat == format ? false : true`. The clearest form there is `!=`, not a negated equality.

I'm keeping every comparison exactly as it is: same operands, same `>=` bound, and the same short-circuit `||` order. That way the truth tables cannot shift. The early `return false` before the frame-limit return and the `isLimitDynamicRangeTo8Bit` branch stay as they are. A test should confirm that 48bpp and 64bpp images still count as 16-bit, that saving stops at exactly `_maxFrameLimit` frames, and that a matching format means no reallocation. Other files probably contain more instances and need a look.